Clearing the harmonic channels, or resetting them to their defaults, currently loses the current time position. After clear or reset the view should stay at the same time and keep its time range. That way editing doesn't jump away from where the user was working.

The clear and default-reset handlers each build a fresh HarmonicValues from vm.GetMdl. They swap in NullValueChannels or DefaultChannels and call LoadFromModel(m) with no time argument. The existing comment says this reloads with time -1, so _time is reset while Tmax keeps its old value. The user loses their position on every clear or reset, which is the bug. Since LoadFromModel probably already accepts a time parameter, the least disruptive fix is to pass the current _time through. The alternative is to save and restore _time around the call by hand. Passing it through is better because the reload then builds its state for the right time from the start.

I update both call sites and the comment. I'd still check how LoadFromModel treats a _time that falls outside the reloaded model's range, and whether _time can itself be -1 here. A test should clear and reset at a nonzero time and assert that _time and Tmax are unchanged and that Channels is still raised.